The raster/vector converter attached to the ImageKit control no longer fits the control's reorganised state. It still reaches the native converter, the current page index and the page image array under old short names. One of those names, mx, now refers to the pan window rather than the page images. Raster-to-vector and vector-to-raster must keep working as before: progress is forwarded, and the converted image replaces the main image when no page is selected, or otherwise the selected page.

Today the converter reaches everything through short members on the control. It subscribes file_Progress on r.mr.hk, calls RasterToVector and VectorToRaster on r.mr.hk, and reads r.pd as the page index. It writes a non-main result into r.mx[r.pd] and sets r.mr.hk.m_IkDllExist after a raster-to-vector success. The control's state is now gathered in one place under descriptive names. There, mx is the pan window (CPanWindow), the current page is m_nIndex (−1 meaning the main image), and the page images are mi_Image. Left alone, the page store would point at the pan window and would not do what is intended. The native file also has to be reached through File.nativeFile.

I could keep the old names alive by adding more short aliases to the control, and the state file already forwards several aliases, such as W and na. But mx is already taken by the pan window, so an alias cannot repair the store. It is clearer to have the converter use m_nIndex, mi_Image and File.nativeFile directly, so both conversion paths read the same names the page state is declared under.

The logic itself stays as it is. The raster path tests for an index below 0 and the vector path tests for an index of -1 or less, which is the same test for an int, so both store results alike. The byte casts of the background channels still wrap. The end event still fires only on success. The progress handler stays subscribed for the converter's lifetime. mi_Image starts empty, so a non-negative index beyond its length would probably throw, and I should check how pages get sized. A test should pin down three things. With m_nIndex at −1, the result lands in Image. With a page selected, it lands in mi_Image at that index and the pan window is untouched. Progress from the native file reaches file_Progress.